When a saved find filter for a page contains a row with an operator but no field name, the Find screen opens that row wrongly. It should open as an ordinary empty row, with blank field and operator, and leave every record in view.

In the code that sets up a filter row's value control, the placeholder case depends only on the operator. When oper is FindElementOperator.None, it hides the combo and integer textboxes and shows a disabled plain textbox. A saved FilterLine with FieldName="" and Operator="=" has a real operator, so it skips that branch. The lookup by friendly name then gives FindFieldType.None, and the code probably tries to build a value editor for a field that does not exist. I'll widen the condition so that fieldType == FindFieldType.None also counts as "nothing to enter" and falls through to the same placeholder. I'll also update the comment to match.

For the test I reset the screen stack and write Signs.xml into DirectoryService.FilterDir with that one half-filled line. Then I open Mobile/Find?pagename=Signs. I check that field1 and oper1 both show empty text and that RecordCount still equals the unfiltered total. I still need to look at why the operator combo ends up blank, since the saved line had an operator.